When the product data download cannot reach the store, it fails badly. A timeout or connection failure can leave the previous page's status in place, so the failed product may get a stale page saved under it. An image request that gets no response can crash the run, and an error that ends the run closes without any message. Unreachable pages should count as failed, and errors should be reported.

The page loader catches WebException, but it only sets strStatus for ProtocolError, using the HttpStatusCode name. For any other status, such as a timeout or a refused connection, strStatus keeps whatever value it already had. Since the method returns strPageLoaded only when the body was read and the status text otherwise, a stale value from an earlier page probably makes the caller treat the page as loaded. I will set strStatus to ex.Status.ToString() in that case too. This mirrors how ProtocolError is handled, and the value can never match the loaded marker.

In the image loop, a failure with an HTTP status already continues. When there is no response at all, the code falls through to Rs.ContentLength, which probably throws on a null response. That image should be skipped the same way. Any exception that still escapes the worker is currently dropped in RunWorkerCompleted. I will show e.Error.Message there and keep re-enabling the controls so another run can start. The test should dispose the fake store and run a second download for a new product. It should then check that the worker finishes, the start button is enabled again, and no pd.xnc exists for that product.